In FlyBonusProxy, the private helper that gives each path point its random vertical offset is misspelled as GetRamdomLength. The typo makes the code harder to search and read. It should be correctly named, with the flying bonus path behaving exactly as it does now.

FlyBonusProxy builds a path in _pathes. Each middle point advances x by _deltaX / number and sets z to 100. Its y is StartVec.y plus a value from GetRamdomLength(i), which its comment says falls between -0.15 and -0.05. The name is a misspelling of "Random". That matters because anyone searching for "Random" to find where the curve's randomness comes from will not find this helper. I am renaming it to GetRandomLength and updating the call inside the path loop. I am not touching its body, so the range of values and the end-point handling stay the same. The only alternative is a comment noting the typo, and that would leave the search problem in place.

The method is private, so it probably has no callers outside this class. I still want a project-wide search for GetRamdomLength to check for stray references, such as reflection or string lookups. Nothing about behaviour changes, so there is nothing new for a test to pin down. The class just has to compile, and the bonus must keep flying along the same kind of path.